In several UI windows, the accessor for the window's Bhvr goes by unclear names: `jgz` in the PK rule window, `GetTaskProgressBar` in the others. Each one hides a static method of the base class with `new`, while the same static name hands back the window instance. The PK rule window's coroutine name, `RankToggleSequence`, also doesn't match what it does. I want clear names so readers don't mix up the window and its Bhvr.

Right now PKRuleWindow declares `public new PKRuleBhvr jgz()`, which only returns `GetBhvr()`. It hides the static `jgz` on `BhvrViewBase<PKRuleWindow, PKRuleBhvr>`, and that static one returns the window itself. So inside the class `jgz()` means the Bhvr, and elsewhere `BhvrViewBase<...>.jgz()` means the window. That split is confusing. The coroutine is named `RankToggleSequence`, but all it does is wait for end of frame and send `OnClick` to `Toggle[0]`. I'll rename it to `ClickFirstRuleRoutine`, delete the wrapper, and have `ShowRule` and the coroutine call `GetBhvr()` directly. I'm not adding a new, better-named wrapper because `GetBhvr()` already exists and says exactly what it returns.

Taking the wrapper away isn't enough, though. Callers that reach the window through the base static have to switch to `GetInstance()`. The PvP entry window's `OnRule` handler is one of them, and its own `jgz()`/`oag()` uses become `GetBhvr()` and `CreateRoomSelectRoutine()`. The same cleanup applies to the SpecialArmor, EquipCompare and pet-draw windows and their `GetTaskProgressBar` wrappers. No other reference to the coroutine's old name exists, since it is private and only its declaration changes. This is purely a rename, so nothing should behave differently: a test should confirm that opening the rule window still selects the first rule, and that `OnRule` still shows the window.